The calibration window's code calls several shared UI helpers through names that say nothing: the grid-column factory on PresenterExtensions, the MapsManager call that sets up or reuses the map window for the calibration map, and the DialogEx call made before the datum and parameter pickers are shown. Elsewhere in the UI the same helpers seem to be reached under other names again. Anyone reading or changing this dialog has to chase each call to learn what it does. The helpers should carry one clear, consistent name at every call site, and the calibration window should behave exactly as it does now.

The calibration window builds its grid by passing three columns to PresenterExtensions.ej9. The arguments are a key, a header, an optional binding, an alignment, an editable flag, a width (0, 110 and 200) and a final boolean. When no map layer exists yet, it calls aVG on the MapsManager cast, which returns the layer and also fills _mapControl through an out parameter. Before ShowModalAsync on both the datum dialog and the parameters dialog, it calls O4p on the DialogEx. None of these names tells a reader what happens. The only clue is the existing comment saying that _mapControl is filled here and that GetCursorPos and ShowButton_Click depend on it.

Other parts of the UI make calls with the same argument shape under different names: CreateColumn and InitColumn for columns, and Prepare on a DialogEx before it is shown. Those are probably the same helpers, though I still need to confirm that each of them really resolves to the same member. The fix is to give each helper a single descriptive name, MarkStatusColumn, CreateOrGetMapWindow and OnlyCloseButton, and to move every caller over to it. The other approach would be to keep the old names and add well-named wrappers next to them. I'm not doing that, because it leaves two ways to call each helper, and having several names for one thing is the problem I'm trying to remove.

In this file the change is purely a matter of names. Every argument stays exactly as it is, including the null bindings, the widths and the trailing flags. The out _mapControl parameter and the Disposed subscription on _maplayer stay too, and so does the explanatory comment. Other callers also have to move in the same step, or the build breaks: the settings tree column, the settings dialog, LinksControl, MultiSearchControl and the symbol picker list and dialog. Some of those files also pick up clearer names for unrelated calls, such as RefreshTabPages, RefreshMapsIfRequired and UndoManager.Add. Those belong to the same clean-up but don't touch the calibration logic.

Testing should mostly show that behaviour doesn't move. The project has to compile with no leftover references to the old names. The calibration grid should show the same three columns with the same alignments and widths. The third column should still be editable, so that Grid_CellEdited fires. Opening the calibration map should still populate _mapControl, so that GetCursorPos works. The datum and parameter dialogs should keep the button layout they have today, which is probably a close-only layout, and I need to check that.